The old-speed invoice reports on this dashboard form show nothing. The hourly and daily loaders run their queries and then throw the resulting table away, so the grid and its setup never see any data. If a query fails, the user gets no message. The buttons and progress bar are not restored by these loaders either. These reports should read from the central database like the other dashboard reports and fill the grid with the result. Any failure should produce a visible error, and the form should always return to a usable state.

Right now both the hourly and daily old-speed invoice loaders wrap `m_CommonDA.GetSalesDashboardReport` in `Task.Run`, passing the stored-procedure names "OldSpeedInvoiceHourlyReportForDashboardExcel" and "OldSpeedInvoiceDailyReportForDashboardExcel". The resulting `DataTable` is assigned to a local inside the lambda and never used. `GridviewOldSpeedInvoiceHourlySetup` and the daily setup exist, but these loaders never call them. There is also no try/catch, so a failure surfaces only as an exception rethrown from the awaited task out of the loader. The sibling monthly and seasonal loaders are moving to `m_BranchesDA` report methods that take `centralConn`, so these two should follow the same path.

For daily, I await `m_BranchesDA.GetReportOldSpeedInvoiceSalesByDayOfWeekAndBranchAsync(centralConn, branchList, compareType, fromDate, toDate)` directly rather than inside `Task.Run`. Because the await resumes on the UI context, I can set `gridControl1.DataSource`, call `gridView1.PopulateColumns` and run `GridviewOldSpeedInvoiceDaillySetup` without any `BeginInvoke` marshalling. It also keeps the finally block strictly after setup. The finally hides the loading panel, re-enables both buttons and hides the progress bar. The catch shows an `XtraMessageBox` with the error text.

For hourly, I replace the dead block with a call to a shared `LoadDataOldSpeedInvoiceAsync` helper that takes the same four arguments. It still has to be written, or checked if it already exists, so that it populates the grid, calls `GridviewOldSpeedInvoiceHourlySetup` and restores the controls the same way. A test should check that the grid receives the returned table, that setup runs, and that a thrown exception both shows the message and re-enables the buttons. It should also check that a null `branchList` still reads every branch.